The data-access classes that open a LANDENEXEntities context each name that context differently. The order methods call it ebi, the study deletion calls it ent, and the time-slice and payment methods call it timeSlice or payment, even though it is the whole entity context and not one slice or payment. These names mislead anyone reading the code, and timeSlice sits right next to variables that really do hold time-slice rows. I want one clear, consistent name for the context across these classes. Behaviour must stay exactly the same.

Every order method in this class (SaveOrder, UpdateOrder, GetOrdersByLANDENEXPatientId, GetOrders, DeleteOrders) opens a LANDENEXEntities context in a using block and calls it ebi. What that name means is unclear, and it matches nothing else in the code. In other classes the same context type is called ent, timeSlice or payment. The last two are the worst, because they suggest a domain object. In the time-slice methods, timeSlice.PatientProgramTimeSlice.FirstOrDefault(...) reads as if one slice held a collection, and the real slice row sits beside it as updatedTimeSlice or deletedTimeSlice.

The fix is a plain rename. I'll call the context entities everywhere, since it matches the type LANDENEXEntities and says what the object is. I also considered naming it after each class's domain, such as orders or context. Names like orders would clash with the Orders set and with result variables, and entities mirrors the type name better than context does. Renaming only this file would leave the mix of names in place, so the study, time-slice and payment classes change along with it.

Because only a local variable changes, behaviour stays the same. The using scope, the MapFromLANDENEXOrder and MapFromOrder calls, and the ToList that forces mapping while the context is open all stay as they are. The First calls that throw on a missing id, and the SaveChanges() > 0 return values, are also untouched. So is the existing note that an empty id list returns false. I'll check that no other local in these methods is already called entities. I'll also check that nothing else in each using block still refers to the old name, especially in the payment method, which goes on past the part I've read so far. The comments in these methods describe behaviour and not the variable, so they don't need editing.

No new test is strictly required, because the build catches any missed reference. Existing tests on these methods should pass unchanged. If coverage is thin, the useful cases to pin down are these: UpdateOrder throws for an unknown id, DeleteOrders deletes nothing when one id is missing, DeleteOrders returns false for an empty list, and the time-slice update and delete return false when no RecordID matches.